CSV export of UTFSet data sets reads values with its own copy of the row layout, separate from the one the JSON output uses. If the two copies disagree on a column type, one field is read with the wrong layout and every later value in the row is shifted. CLOB columns are the case to fix: their text should be read the same way as in typed sets. UTFSet CSV output should read each row the same way the JSON output does, so both stay in step, and the values should come out as plain text.

Today readValue handles UTFSet rows with its own switch. Numeric and date types are read with ReadUTF and no null flag. VARBINARY, BINARY and BLOB are read as bytes and turned into a base64 data URI. Everything else, CLOB included, is read as a boolean null flag followed by ReadUTF. The base class JSONDataServiceWrapper already has getUTF, which reads the same UTFSet layout for the JSON output, and its own doc warns that reading one field with the wrong layout shifts every later value in the row. Keeping two copies of that layout is how they drift apart. For CLOB, the text should be read as in typed sets, not through this UTFSet switch.

Rather than patch the switch again, I want readValue to reuse getUTF for UTFSet. That means making getUTF protected and readValue an instance method. CLOB is the exception: under UTFSet it falls through to the typed switch, so its text is read as in typed sets. getUTF returns JSON text, so I need to turn it back into plain text. The literal "null" becomes a C# null. A quoted value goes through oz.util.json.JSONTokener to unescape it. Unquoted numbers and dates are passed through unchanged. A string whose content is "null" arrives quoted, so it is not mistaken for a null value. I still need to confirm what getUTF produces for binary columns, so the CSV keeps the data URI form the doc comment promises.

Tests should use a UTFSet row with a CLOB column followed by numeric, date and string columns, and check that the later columns are not shifted. They should also cover null values in each column kind, strings with quotes, backslashes and non-ASCII characters, a string whose content is "null", and a binary column.